Calling ClosePopup on the internal web browser popup before Show, or a second time after teardown, dereferences state that is already gone. Reopening the popup also keeps the previous session's back-navigation history. Closing should be harmless at any time, and every Show should start with a clean history.

ClosePopup assumes the popup exists. It goes straight to restoring _page.SupportedOrientations and setting up the closing swivel on the border. The teardown path then unhooks _browser.LoadCompleted and sets _browser and _popup to null. A close that arrives before Show, or after that teardown, probably hits a null reference. I can use _popup as the signal because the teardown nulls it and it is unset until Show. An early return when it is null keeps the rest of the method unchanged. A separate "closed" flag would only repeat what the null already tells me.

_browserBackStack is not reset during teardown, so a later Show inherits stale pages and back navigation could return to them. I clear it next to the nulling. The media popup gets the same guard on _mediaElement, and there I also fix the handler that is removed from Unloaded instead of Loaded. Tests should check three things: ClosePopup before Show and a second ClosePopup after closing do not throw, and a fresh Show starts with an empty back stack.